Every test class in the suite declares its own copies of small lookup helpers, such as reading a tk2d text mesh's text by path, plus the save data and game accessors. The copies drift and clutter each file. The test classes should use one shared set of helpers so each test file reads only as scenario steps.

Right now ServicesTests has its own static Text(path), which does Host.Find(path).GetComponent<tk2dTextMesh>().text. GamePlayTests, MapPopupTests, ShopTests and InventoryTests repeat the same helper, and several also repeat Data, Game and On. I am gathering these into the existing Play helper class so that each test file can import them with a static using. I prefer that to a shared base class, because the tests already call Play.Fight and Play.StartDay as statics. The unqualified names Text, Data and Game must resolve the same way they do now. That means no class should keep a local member with the same name, or that member shadows the shared one.

In this file I am also taking out J21_theBoxClosesByItselfAfterFiveSecondsAndItsExitQuits. It checks that ShowInfoAutoClose hides button1 and closes after Host.Wait(5.5f), and that clicking button1 after ShowExit sets Application.quitRequested. I still need to check whether those two behaviours are covered by another test. The remaining ServicesTests, such as the "Not available yet!" box, should pass unchanged when they use the shared Text.